When a GPSI site answers an alert with a success status but without the expected confirmation (an empty body, a null stream or no 'string' element), or E-Z-GO answers with a non-200 success such as 204, the alert is reported and then resent without limit, because only timeouts count toward the cap. Each such response should be reported once and not retried, and the alert should stay unnotified so the next readout can try again.

Right now both groups loop on tryAgain. In the GPSI group, an empty response, a null response stream or a missing confirmation element is reported and the loop simply runs again. In the E-Z-GO group, any non-OK success status is reported and the loop also runs again. Only a WebException with status Timeout counts toward the cap of five consecutive timeouts, so a site that keeps returning 204 gets hammered forever and the error report repeats. The fix is to clear tryAgain in each of those report branches. That leaves LastLightningAlertNotified untouched, so the next readout sends the alert again. I considered counting these responses toward the timeout cap instead, but a site that lacks a confirmation will not start giving one a few attempts later. While I'm in the catch blocks, I'll dispose timeoutException.Response. An error status carries a response that should be released, and a timeout has none, so the null-conditional call handles both.

The test puts one listener in front of both groups. It answers every request with 204. It feeds one readout and asserts exactly two requests, one GPSI PUT and one E-Z-GO POST. It also asserts that both groups still report LightningAlert.AllClear as last notified.